The client proxy for the business layer's SOAP service is still named and namespaced for ZENSAZO, and its operations send SOAP actions and request/response namespaces that point at placeholder namespaces. These differ from one part of the class to another. The service it talks to belongs to ALPO and binds every operation under one namespace, so calls built by this proxy don't match what it expects. The proxy should be identified as the ALPO web service client, and every operation should carry the service's real namespace consistently. Calls then bind, and callers see the right name.

Right now the proxy is a partial class, ZENSAZOWebService in BusinessLayerProxy.ZENSAZO, derived from SoapHttpClientProtocol and spread over several files. Each operation, such as Ixleria_SpeichereWaggonTypeCode, Ixleria_CountDamageCode or Ixleria_getAbsetzerAuftragArtByRefId, has a SoapDocumentMethodAttribute. That attribute fixes the SOAP action, the RequestNamespace and the ResponseNamespace, with literal use and wrapped parameters. The method also has a SoapHeaderAttribute tied to ServiceAuthHeaderValue. The namespace strings are placeholders, and they are not even uniform. The Ixleria wagon and damage-code operations use one, the order-position operations use another, and the code-list and location searches use still others.

That is the actual fault. As the class's own comment says, editing the action or namespace strings changes the message the service has to bind. With wrapped literal style, the wrapper element and its children are qualified by RequestNamespace, and the SOAPAction header carries the action string. A service publishing everything under one namespace won't recognise requests qualified under a placeholder. It also won't deserialize responses the proxy expects under a different namespace. So in every file I set the action prefix, RequestNamespace and ResponseNamespace of every operation to the single namespace the ALPO service publishes. Each operation keeps its own name as the action suffix.

Alongside that, I rename the C# namespace to BusinessLayerProxy.ALPO and the class to ALPOWebService. Because the class is partial, all the pieces have to move together. If one file kept the old namespace or class name, the compiler would treat it as a second, separate class. Those operations would silently vanish from ALPOWebService, or shared members like ServiceAuthHeaderValue would stop resolving. That's why this file, the order-position file, the code-list file and the location-code file all change in the same step. I'll search for any remaining partial that still declares the old names.

I considered keeping ZENSAZOWebService as the type and only fixing the strings, or adding a thin alias class under the old name. But the point is that callers should see which service they are talking to. An alias would leave two names for one proxy and invite drift, so I'm doing a straight rename. Callers that construct ZENSAZOWebService or import BusinessLayerProxy.ZENSAZO will break at compile time. That is the desired outcome, but they still need a look, as do config keys or the endpoint Url set in a constructor elsewhere.

Some things must stay exactly as they are. The strings passed to Invoke must still equal the C# method names, since Invoke finds the operation by name on this class. The parameter names and order also stay unchanged, because they become the child element names: code then sprachId, suchDto, from, to, sprachId, mandantId, auftragNr, posNr, and so on. The DataSet parameters still travel as diffgrams. None of those need touching, and changing any of them would alter the message in ways unrelated to this task.

For testing, I want to capture an outgoing request for a couple of operations from different partial files. I'd check that the SOAPAction header equals the common namespace plus the operation name, and that the wrapper element and its children are qualified by that namespace. I'd also parse a canned response in that namespace and check that return values come back, for example the int from Ixleria_CountWaggonType and a DataSet from Ixleria_GetDamageCode. A reflection test over ALPOWebService can assert that every SoapDocumentMethodAttribute uses the same RequestNamespace and ResponseNamespace. That catches a leftover placeholder in any file.